The job offer screen loads the work type, department, position and job level lookups the same way it loads any other table. Their names come back in one fixed form and do not follow the user's language. These four lookups should show names in the current user's language, the way other localized HRM lookups do, so that non-default-language users see readable choices.

Today, when the job offer data module prepares its DataSet, it checks whether each of HRM_WorkType, HRM_Department, HRM_Position and HRM_JobLevel is already present, checking each table on its own. For any table that is missing, it calls TableManager.LoadTable with the table name, its key column and an empty filter. That generic load returns the raw rows. It does nothing about language, so the display names bound to the pickers come out untranslated. The TableManager also has LoadLocalizedTable, and it takes the same arguments. Similar lookup loads elsewhere, such as the KPI measure and category detail tables, DM_ACCOUNT and Hr_Shift, are probably moving to it as well. So the least invasive fix is to swap the call at each of the four sites. I keep the key column names and the empty filter as they are. I prefer this to adding translation logic in the module, which would copy what the table manager already does.

The IndexOf guard does not change, so a table that is already in the DataSet is still not reloaded. If another module has loaded it first with the plain loader, it stays unlocalized. That ordering probably still needs a look. Any other module that loads these same four tables should likely switch too, so that a shared DataSet stays consistent. A test should pin down that, under a non-default user language, each of the four tables comes back with localized names, and that the key columns still resolve the lookups.